The vet commission settlement page finds no visits to pay. It only picks up appointments with status "completed", but veterinary visits never reach that status. Settlement should count the visits the clinic actually finishes, so vets get paid their commission.

LoadAsync currently filters ServiceAppointments on Status == "completed", plus a non-null ProfessionalId and StartsUtc in the window from Start up to End. The veterinary follow-up flow probably marks finished visits with the Spanish status "Facturada" rather than "completed". As a result the query returns nothing and no vet ever shows a commission. The smallest fix is to match the status the flow really writes. I am keeping the date window and the professional filter as they are.

The billedAppointmentIds step stays too. Any visit referenced by a sale's AppointmentId still counts as billed and earns nothing here. I need to check how "Facturada" and that exclusion interact, so I don't drop every valid visit. I also need to confirm no other caller still writes "completed". A test should cover a vet visit with the 40% consultation that gets settled and shows up in the liquidation with the correct commission.